Tests that write to the machine registry leave things behind. Each run adds a fresh Tests\<guid> section that is never deleted, so the registry fills up over time. The registry round-trip test should leave no section behind, neither when it finishes nor when the run ends.

The registry test in OmniaRegistry's suite builds its section name as "Tests\\" plus a new GUID. It writes HTTP_PORT, reads it back, checks the default for a missing key, and then clears HTTP_PORT by writing null. Clearing the value does not remove the section itself, so every run leaves one empty section under Tests. The same pattern appears in the email, web administration and core tests. So rather than add a private delete here, I'll use the shared Cleanup helper.

Cleanup.NewSection("") gives the same "Tests\\<guid>" form and also registers a delete for the end of the run. Calling Cleanup.Delete(section) at the end of the test removes the section right away. If an assertion fails first, the end-of-run pass still catches it, so a plain call without try/finally is enough. Delete passes false for throwing, so deleting a section that is already gone is harmless. The test's own assertions stay the same. What it should pin down is that the write, read and null-clear round trip still behaves as before.